The serial port discovering service is a sealed, concrete singleton, yet it carries a "Base" suffix as if it were an abstract base. This misleads readers and callers. It should have a name that says what it is, and every caller, including the configurator session, should keep working.

Right now the sealed class SerialPortDiscoveringServiceBase derives from DiscoveringServiceBase and is exposed through a lazily created static Default property, backed by a private constructor that passes ConnectionType.Serial to the base. The "Base" suffix is wrong for a sealed leaf type. It also echoes the real base class name, so it reads as though there were another layer of inheritance. I will rename the type, its private _default field type, the constructor and the Default property's return type to SerialPortDiscoveringService. The behaviour stays the same, including the lazy singleton and the search pattern setup.

A rename is a better fit than adding a forwarding alias or a wrapper type. Nothing needs to be derived from this class, and keeping the old name would only carry the confusion forward. Every reference has to be updated, for example Session.StartDiscovery in the configurator, which calls Default.Initialize(). Any other users probably need a search too. Tests have little to pin down beyond a successful build and Default returning the same instance on repeated access.